The SoortAORTAControle getter behaves differently from the other properties. For a record that is already loaded, or a new object with Id 0, it still looks in the cached parent result set. So a value set on the object can be overridden by stale cached data. It should answer from the field like the rest.

Right now SoortAORTAControle always tries the cached row. If QuickParentResultSet is null it calls FindSet with this.Id to locate the row. It then reads column 8 when a row is found, and uses _SoortAORTAControle only when none is. The doc comment admits this getter lacks the RecLoaded or Id == 0 shortcut the other properties have. The result is that a fully loaded record, or a new object not yet saved, can report a cached value instead of what was set on it. For Id 0 it also does a pointless FindSet lookup.

I'll add the same guard used elsewhere. If RecLoaded is true or Id is 0, return the field at once. The cached-row path stays as it is for the lazy case. I'll rewrite the summary to match.

A test should cover a loaded record whose field differs from column 8, and a new object with Id 0. Both should return the field. An unloaded record with a cached row should still return the column value.